Several component wrappers no longer build because their constructors use enum member names that the health-type and force-unit enums do not define as written. The wrappers should use the names the enums actually define, keeping each default and unit factor's intended meaning.

The constructor sets a new object's Health to OM_HealthType.INCOMPLETE and computes m_ForceFac with Force.Type.Kilopound. The comment says this factor converts the caller's force unit to kips. Those spellings probably do not match the current enums, and sibling wrappers use a mix of other forms such as Incomplete, kip, KSI and lb. I will use the names the enums define here: Kip for the force target and Broken for the default health. Kip keeps the conversion the comment describes. Broken is the member the sibling wrappers also switch to.

I am not adding aliases to the enums, because that would keep the mixed spellings alive. The other wrappers need the same renames. Comments there that still say INCOMPLETE or LAT probably need a look. A test should check that a fresh wrapper reports Broken and that m_ForceFac equals Force.As(1.0, units, Kip), for example 1 when the caller's unit is kips.